The overtime-band calculations (GetTimeMorning, GetOvertimeTypeOpenLawMorning, GetOvertimeTypeOpenLawEvening and GetOvertimeTypeOpenLaw) are hard to follow because their locals have names that say nothing about their role: check_flag1, OverLowSs, TimeLay, OverLawqq, lb, lb2, cal, overrr, b, o. Some names even point the wrong way, such as TimeMorning holding the end of band 10. Please rename these locals so it is clear which band each value belongs to and whether it is minutes or pay, with no change to results, signatures or the blended code 11 factor.

All four methods follow the same pattern. They look up overtime bands by code (8 for the morning, 9 for the evening, 10 for the late evening). For each band the range touches, they work out the minutes inside it and multiply by the band's Factor. Then they write a minute-weighted average into the Factor of the code 11 entity. The logic is short, but the locals hide it. In GetTimeMorning, TimeLay is the morning minutes and OverLawqq is the morning pay, while FactOvertime is the band 10 pay. Between the two OpenLaw wrappers and GetOvertimeTypeOpenLaw, lb and lb2 swap meanings. TimeMorning is actually band 10's ToTime, and OvertimeTypesMorning holds the code 11 entity, not band 8.

I plan to give every local one naming scheme based on the band and the quantity. The flags become inMorningBand, inEveningBand and inLateEveningBand. Durations become morningTime, eveningTime and lateEveningTime. Products become morningPay, eveningPay and lateEveningPay, and the sum becomes totalPay. The quotient becomes blendedFactor, and the code 11 entity becomes blendedType. The one-minute span TimeHH becomes oneMinute, and band 10's end becomes lateEveningEnd. I keep the method names, parameters and the out parameter timeEvening as they are, so callers are not affected. Entity variables that already say which band they hold, such as OvertimeTypesMorning for code 8 in GetOvertimeTypeOpenLaw, I leave alone.

I am choosing a pure rename over any restructuring. The code invites a shared helper because the four methods repeat the same band checks, but they differ in ways that matter. GetTimeMorning adds the band 10 minutes into timeEvening and moves timeFrom forward. GetOvertimeTypeOpenLaw instead lets band 10 overwrite the band 9 values. The +1 minute appears in some branches and not in others. Folding all that into one helper at the same time as the renames would make it hard to check that nothing changed. Renaming first keeps this step mechanical and easy to review.

A few names need care. In GetOvertimeTypeOpenLaw, eveningTime and eveningPay are assigned by both the band 9 and the band 10 branches, so that name has to cover both evening bands. In the two OpenLaw wrappers, morningTime is the value GetTimeMorning returns. In GetOvertimeTypeOpenLawMorning, morningPay also includes the minutes past lateEveningEnd, which the existing comment says are paid at the band 8 factor. In GetOvertimeTypeOpenLawEvening, eveningPay includes the TotalTime minutes at the band 9 factor. The comments around these lines stay accurate, so I only update names that appear in expressions. I keep the local TotalTime as it is, because it is not misleading in context.

Nothing outside these methods should need to change, since only locals are renamed. I should still search the project for any reflection or string-based use of these names, though that is unlikely for locals. The Math.Round placement, the order of the additions, and the tracked-entity side effect on the code 11 Factor must stay exactly as they are now.

Tests should pin the current outputs, not any idealised ones. For ranges that start in band 8 and end in band 9 or band 10, the returned morning minutes, the out timeEvening, and the Factor written to code 11 should be the same before and after the rename. Worked values like the 1.67 and 1.83 examples in the comments are good anchors, as long as they are checked against what the code actually produces. Tests should also check that a range touching only one band leaves code 11 unchanged.